The batch size for sending local events to the backend is a hard-coded 100. Related files hard-code other protocol limits the same way. These numbers are shared rules with the backend. They should come from one common definition so the client and the contracts cannot drift apart.

Right now the sender builds a List<LocalEvent> with capacity 100. It then peeks up to 100 events from m_Events with PeekBatch. The comment says at most 100 events go in one request, and events only leave the queue once acknowledged. That 100 is a protocol rule, and the backend probably enforces the same cap. If the contracts side changes its value, this literal would silently disagree. I want both the capacity and the peek count to read Limits.MaxEventsPerCall from QuasaVik.Contracts.Rules. That means adding the using for that namespace.

The same cleanup touches other literals too: the connection payload cap, the report key size and payload cap, and the roster and team caps. Those refer to Limits and ReportSigner.KeySize. I should still check that Limits.MaxEventsPerCall really is 100, so behaviour stays the same. A test should pin that a single send peeks no more than that limit and that unacknowledged events stay queued. The comment's "100" could go stale, so I should look at whether it needs rewording.